When a bill with several item groups is exported, each group's lines end up under every group instead of only under their own group. Each group line should appear exactly once, beneath the group it belongs to, as already happens for the other transaction types.

The bill object keeps flat parallel lists: GroupTxnLineID holds one entry per group, and GroupLineTxnLineID and GroupLineUOM hold the lines of every group back to back. The block that processes bill groups resets GroupLindCnt to 0 for each group. It then loops GLCnt over the whole of GroupLineTxnLineID, so every group walks every group line. Nothing records where one group's lines end and the next group's begin. I'll add a per-group count list, GroupLineCount, to the bill class with a property of the same name.

The XML reader already counts lines per group in grpTxnLineIncrement, so it can append that count after each group. The processing loop then starts at the sum of the counts of the earlier groups and iterates only this group's count. This is cheaper than keeping start and end markers per group. The counts list has to stay the same length as GroupTxnLineID. A group with zero lines should just produce nothing. I'll add a Bill case to the existing EachGroupLineComesOnceUnderItsOwnGroup test.